The data providers and their caches declare many different object scopes, such as Hierarchic, Request, Transaction, AggregateRoot and Dossier. That makes their lifetimes hard to reason about and inconsistent from one provider to the next. The bank statement providers, including CompteBancaireReleveBancaireDataProvider, should share one uniform context lifetime like the other providers, so that caching behaves predictably.

Today CompteBancaireReleveBancaireDataProvider declares both its provider description and its Guid-keyed CompteBancaireReleveBancaire cache description with ObjectScope.Hierarchic. Its sibling providers in the bank-statement area do the same, while other modules use Request, Transaction, AggregateRoot or Dossier. The effort here is to bring almost all of these onto ObjectScope.Context. One exception is a provider description that moves from ApplicationDomain to Application. So I switch both static descriptions in this class to ObjectScope.Context. I keep the provider and its cache on the same scope, because a cache that outlives its provider, or one that is shorter-lived, would be confusing.

I only change the scope argument. The cache property and the loading logic stay as they are. Hierarchic probably shared a cache between parent and child scopes. With Context, child contexts may need to reload data, and whether that cost is acceptable still needs a look. A test should check that within one context the cache returns the same instance for a given Guid, and that a separate context gets its own cache.